In the shopping cart goods control, the combined price for a bid bundle is wrong. The total should be the bid document fee plus the bid service fee. Right now it is taken from whichever item the row is built around, which is not necessarily the document-fee item. Separately, a single goods row whose price is an empty string makes the control throw while rendering. I want the bundle total to always add the document fee and the service fee, and rows with no price to render without crashing.

In the bundled branch, the code looks up the service-fee item sc2 from goodsList by Consts.BidServiceFee. It then adds scg.price to sc2.price, but scg is just the current goods item. The bundle really consists of the document-fee item and the service-fee item. So the document-fee item should also come from goodsList, matched by Consts.BidDocFeeType, and its price added to the service fee. The unit keeps coming from sc2.BidPriceUnit, and the empty-string guard should check sc1.price and sc2.price. I'm using Find on goodsList rather than assuming scg is the document fee, because the service fee is already located the same way. One edge case I'm leaving alone: if either Find returns null, dereferencing sc1 or sc2 will still throw. I probably should check that goodsList always contains both types in this branch.

In the single-item branch, the existing comment admits that Convert.ToDecimal throws on an empty string. I'll guard with string.IsNullOrEmpty and skip setting lblPrice.Text when the price is empty, leaving the label as it is. This also changes the null case. Before, null gave "0" plus the unit. Now lblPrice.Text just keeps whatever it held. Which is acceptable depends on the label's design-time default, so that needs a look.

Tests should pin down four things. A bundle of doc fee 200 and service fee 50 shows 250 with the service-fee unit, whichever item scg is. An empty price on either fee leaves the total unset. A single item with an empty or null price renders without an exception. A single item with a valid decimal price still shows that price and its unit.